When someone saves a metadata edit draft for a photo, the catalog's file listing gives no sign that the file has a pending draft. The file's row should report that a draft exists. Otherwise users cannot tell which photos still have unsaved metadata changes waiting.

Only this test file changes, so the behaviour must already be in place, or I'm pinning down behaviour that other work provides. The test opens a catalog on a temp folder, writes a.jpg, scans, saves a draft with a Title field through SaveMetadataEditDraftAsync using the state's DatabasePath and the relative name "a.jpg", and checks that the single row from GetFilesAsync has MetadataDraft set to true. Whether GetFilesAsync really joins against the draft store still needs a look. If it doesn't, this test should fail and show the gap.

I'm keeping the test to one file so Assert.Single is meaningful and the flag clearly belongs to that row. The draft is keyed by relative path, so the test also pins that the row and the draft agree on that key. A useful companion test would check that a file with no draft reports false. I close the catalog at the end, as the other tests do.